Every call to UIManager.Singleton.LoadUI<T> casts the result back to the type it just asked for, either with `as UIMessage` or a prefix cast. This is noise on each call site. Callers should use the typed result directly, and the behaviour should stay the same.

In UIMessage.ShowTwo and the similar method below it, the message box is loaded with LoadUI<UIMessage>("Prefabs/UI/UIMessage.prefab", false, true) and then cast with `as UIMessage`. UI_RankList, UI_PlayerInfo, UI_PlayerLevelUp, UI_PlayerChangeTitle and UI_PlayerLevelUpResult do the same, using either `as` or a prefix cast. These casts only add something if LoadUI<T> returns a base type such as UIWindow. If it already returns T, they do nothing. I still need to confirm the signature in UIManager. If it returns a base type, I'll change it to return T, or check that it already does, so every caller can drop its cast.

The main thing to keep in mind is that `as` and a prefix cast fail differently. `as` yields null on a type mismatch, while the prefix cast throws. With LoadUI returning T, neither can happen at these sites. A mismatch would be a prefab/type problem inside LoadUI itself, and how that behaves is for me to check there. Callers of UIMessage then use `m` and call m_allMessageBox.Add exactly as before. Every other LoadUI call site in the project should get the same cleanup, and a compile is the main check. A simple test should open a UIMessage and one of the singleton windows and assert that each returns a non-null instance of the expected type.